Several purchase-basket and maker calls on the Items API client interface are typed loosely. They take or return plain `object`: the two basket-delete calls, the product category detail lookup, the basket product category listing, and the maker detail lookup. Callers have to build anonymous payloads and cast or re-parse whatever comes back, and the compiler catches no mistakes. I want these methods to accept and return the real purchasing request and response models, so callers get typed data and misuse fails at compile time. This should match how the neighbouring basket methods are already typed.

The Items API client interface already types some basket calls, such as getEntPurchaseBasketCount returning EntPurchaseBasketCountResponse and the detail call using EntPurchaseBasketRequest. The calls I am working on are still typed as `object`. deleteEntPurchaseBasketParts and deletePurchaseBasketByProductId take an object body. entProductCategoryDetail, getEntPurchBasketProductCategory and getMakerDetail return `Task<object>`. Because the implementation passes `object` through PostAsJSon and Get, deserialization yields an untyped value. Every caller then has to dig through it by hand.

I want to type these against the models in the purchasing model namespace. The two deletes take DeleteEntPurchaseBasketPartsRequest and DeletePurchaseBasketCategoryRequest. entProductCategoryDetail returns List<EntProductCategoryDetail>, getEntPurchBasketProductCategory returns List<EntityProductDetail>, and getMakerDetail returns List<MakerDetailResponse>. The interface needs a using for that namespace. The implementing service must change in step: its signatures and the generic arguments to PostAsJSon and Get both move to the same types. Otherwise the class stops satisfying the interface, or it deserializes to the wrong shape. The routes, the query string for coyId, and the bool returns on the deletes stay as they are.

One risk is that these model shapes might not match the JSON the endpoints actually return. If they differ, values silently come back null or default rather than failing. The list-returning endpoints also need to really return arrays, not a wrapper. Existing callers that pass anonymous objects or cast the result will now fail to compile, and each one probably needs adjusting. Tests should pin down three things. Each endpoint's sample JSON should deserialize into the chosen list type with populated fields. The delete request types should serialize to the property names the server expects. And an empty array should come back as an empty list.